The generated C# for the Lambda variant classes is full of noise that makes it hard to read and review. The compare methods copy each int field into an extra local (pat_3, pat_6, pat_9) that is used only once and only in the "greater than" test. Pil_OF_primitive boxes its field with explicit (object) casts before compare, equal and hash. The same kind of clutter shows up in sibling generated files. I want these methods in their plain form, with identical ordering, equality and hashing, so the output is easier to read and diff.

Right now every int-field compare in these Lambda classes follows one pattern. It reads x0 into i_2, copies i_2 into pat_3, and declares pat_4, which is assigned inside the equality test from the other object's x0. On inequality it compares pat_3 against pat_4. So pat_3 is just a second name for i_2. The existing comment already explains why pat_4 exists: the other field should be read only once, and the else branch reuses that read. Nothing like that justifies pat_3, because i_2 is a local that nothing reassigns. The multi-field cases (Pbintcomp, Pbigarrayref, Pbigarrayset) repeat this one level deeper with pat_6 and pat_9, each shadowing i_5 and i_8.

My plan is to drop the alias and compare i_2 (and i_5, i_8) against pat_4 (and pat_7, pat_10) directly. I'll keep pat_4 and the assign-in-condition form. It is the one part that carries meaning, and its comment should stay accurate. I could have gone further and folded pat_4 into a plain read of x_1.x0 in both places. That would read the field twice and make the comment wrong, so I'm leaving that for another day. The result is still 0, 1 or -1 in the same cases, because i_2 and pat_3 always hold the same value.

Pil_OF_primitive casts x0 and a.x0 to object before calling Compare.compare and Compare.equal, and again before Hash.HashCode. I want to pass the fields without the casts. There's a catch here. If Compare or Hash has overloads other than the object one, removing the cast can make overload resolution pick a different method. That could change results, or the hash value, which matters wherever hashes are stored or compared. So before I trust this, I need to look at what type x0 has and which overloads of Compare.compare, Compare.equal and Hash.HashCode exist. If only an object overload applies, the casts were pure noise.

The same cleanup belongs in the sibling generated files, and it takes the same care. In the structured_constant and lambda classes, the pat_3 alias goes away in the same way. Lswitch drops its (Record) casts on x_1.x1 and a.x1. The core_type classes drop (CamIL.Record) casts in compare and hashcode. The comments that said the casts select the Record overloads need rewording once the casts are gone, and the record-compare comment on Ptyp_alias should stay true. The boolean flag comparisons in Ptyp_variant and Rtag carry tmp1/tmp2/r1/r2 temporaries, which can collapse to x1 and arg0_.x1 with the false < true ordering kept. The expression_desc constructors pass ((int) 0) and similar to the base and can pass the bare literal. Other generated files probably carry the same patterns and need the same pass.

For edge cases, in the int compares I check that the else branch still compares the value from this object against the other object's value, so the sign doesn't flip. In nested compares, each level must use its own field: i_5 against pat_7, i_8 against pat_10. For the Record casts, the open question again is whether the field's static type is already Record-typed, or whether dropping the cast changes which compare, equals or hashcode gets called.

Tests should fix the observable results. For the int-field variants, compare should give 0 on equal fields, 1 when this field is larger and -1 when it is smaller. In the two- and three-field cases, the first differing field should decide the result. For Pil_OF_primitive and the record-carrying variants, compare, equals and hashcode values should come out exactly as before the cleanup. For the flag comparisons, false versus true should give -1, true versus false should give 1, and matching flags should defer to x2.